When a MAP input file is opened with Tools > MapShow before it has been Outputted, the user is not told that there is no linkage map to show. The "has no linkage map" message should appear in this case too, and a test should guard it.

The linkage map form reads the selected file's chromosomes and, when `map == null`, shows "<relative> has no linkage map." with the caption "Linkage Map", then falls back to an empty list. A MAP input that has not been Outputted probably yields an empty list rather than null. The null check misses that, so the form quietly draws nothing. I will widen the condition to `map == null || map.Count == 0`. Both cases mean the same thing to the user, and the fallback path already handles it. That is cleaner than making the reader return null.

The test builds a Project holding one loaded "map" input and opens FormPlotLinkageMap. It selects index 0 in the toolstrip combo box, which should trigger the load. The MessageBox is modal, so a Timer closes any open form captioned "Linkage Map" and records it. The test then asserts that exactly one such box appeared. Separately, FormBasePlot gains a tab context menu that raises CloseFile and CloseAll.